The code that opens a task's chat group after the kiểm tra công trình check uses a vague local name, `parlabel`, for the navigation parameters it passes on. It reads like a label rather than navigation data. I want this readability cleanup with no change in behaviour: the same parameters, the same loading-dialog handling and the same navigation target.

Today, when `CheckGroupCongViec` returns a group, the handler builds a `NavigationParameters` object called `parlabel`. It fills a `LichSuModel` with the group's code, id, name, the object's ID as `FlagIDGroup` and `LoaiKT` as `Metatitles`, and adds it under the "infoGroup" key. It then hides the loading dialog and navigates to `ChatCongViecViewModel`. The name `parlabel` says nothing about what the object holds, so I am renaming the local to `navParams`. Related cleanup elsewhere also gives short locals descriptive names, such as `tt` becoming `urlImages` in `XemMedia`.

This is a pure rename. The key string "infoGroup", the order of `HideLoading` before `NavigateToAsync`, and the else branch all stay as they are. The variable is local to this block, so the only other references are the `Add` call and the `NavigateToAsync` argument, and both must be updated together. No new test is needed beyond confirming that the build passes and that the chat screen still receives `infoGroup`.